When the update download breaks partway, for example because the server stops, the updater box keeps showing "New Version Updating....." as if nothing went wrong. The user should instead see that the download failed, and Retry should fetch the update again.

In the completion handler of CasinoVersionCheck, when the download is not cancelled, m_complete is set only if percentage is 100. A download that errors out never reaches 100, so nothing is flagged and the message text stays "New Version Updating.....". The user gets no sign of failure, and a partial Casino.zip is probably left behind. I plan to check e.Error before the success branch and raise a separate m_downloadFailed flag. Once errors are routed to that branch, any completion without an error or cancel counts as complete, so the percentage check becomes unnecessary. In Update, the failure branch sets the text to "Download Failed Retry", deletes the partial zip, makes m_redownload interactable and clears the flag, following the same deferred-flag pattern the cancel path already uses.

The test currently asserts the stale text after a single frame. It should wait, stepping 0.1f per frame, until the message reads "Download Failed Retry". It should then check that the box is still showing and that Retry completes the download once a new server is running.